The test start now gives the player a server list that names server 1 "Local". So the player's world name becomes "Local-Tester" and is no longer "-Tester". The quick-add room fixture still gives the player server code 0. It should give him his own server, 1, so the test room matches what the game now expects of the player's own entry.

The quick-add test builds a QUICK_ADD_ACK string with two users, Ann in slot 1 and Tester in slot 0. Each user gets a server code int, and both are int:0 today. The round scene tests now set the player's world name to "Local-Tester", because the start's server list names server 1 "Local". Their Room builder gives Tester server 1 and everyone else 0. This fixture should follow the same rule, so Tester's server field becomes int:1.

Ann stays on 0. That keeps this file in step with the round scene fixture, where only the player is on server 1. I'm only touching Tester's entry, and I'm updating the comment so it says the server code is the player's 1. Whatever this test asserts after the transfer should still pass. If anything it checks depends on the player's world name, it probably needs a look, because that name now includes "Local".